The GridEX web control designer does not work against how GridEXLayout actually keeps its design-time binding information. Setting the data source at design time should record the expression on the current layout, and when design-time data is resolved, each layout should use its stored design data source name to get sample data. This matters for a working designer preview.

Right now the DataSource setter compares and assigns Control.CurrentLayout.DesignSourceExpression, and the design-time data loop checks layout.DesignSourceName before passing it to DesignTimeData.GetSelectedDataSource. These members are probably not what GridEXLayout offers the designer. The values seem to live in the layout's bindingExpression and designDataSource members, so I need to confirm both exist and are reachable from this designer class. I could add wrapper properties to GridEXLayout. But nothing else in the project is meant to change, so I am pointing the designer at the existing members directly. The whole fix stays in this file.

The behaviour around these reads stays the same. The expression is still written only when CurrentLayout is non-null and the case-insensitive string.Compare says the value differs. A layout is still only looked up when its DataSource is null and its design source name is non-null and non-empty. The DataMember argument is untouched. A test should check two things. Setting DataSource to a value that differs only in case leaves bindingExpression unchanged. A layout with a designDataSource and no DataSource gets DataSource filled whenever GetSelectedDataSource returns non-null.